The migration tests exercise the Microsoft sign-in and the progress window only through static helpers, so two user-visible paths go untested. The first is what a user sees after entering a wrong client secret: the export window's Next button opens the login window, and a failure should show "Microsoft login failed." with the real reason in the log. The second is what happens when a user cancels a running migration: the run should stop, report an error result, and log the cancellation. We want headless UI tests that drive these paths the way a user would.

Right now the wrong-credentials test calls MicrosoftLoginWindow.SignInAsync directly and asserts that the returned string contains "Invalid client secret". That proves the error text exists. It doesn't prove a user ever sees a message, or that the detail reaches the log. Nothing drives the progress window's Cancel button either, so the cancel path goes unchecked.

For the login case I'll build the export window the way the app does. ExportWindowViewModel looks like it isn't public, because the test reaches it by reflection through typeof(App).Assembly. So I'll create it with Activator from a collection holding one new PST. Nodes fills in asynchronously, so I'll wait until it has one entry before setting ArchiveName and DestinationPath. Then I'll show an ExportWindow with that view model as DataContext, find the button whose TextBlock reads "Next", and raise a click on it. The login window shows up as an owned window of the export window, so I'll poll OwnedWindows for it. I'll fill TenantIdText, ClientIdText, ClientSecretText, UsernameText and TargetMailboxText by name, then press SignInButton. After that I'll wait for a MessageBox whose MessageText reads "Microsoft login failed." and check that the single .log file under a NordeLix folder in _dir contains "Invalid client secret". That log location is my guess at where the app writes, and I still need to confirm it. The other two SignInAsync assertions, for the unknown mailbox and the group, can stay as direct calls because they only check the returned string.

I need two small helpers. Press raises Button.ClickEvent, which is simpler than synthesising pointer input in headless mode. Until polls a condition every 50 ms for up to 600 tries and then asserts it, so a hang fails the test cleanly instead of blocking it.

For cancel, I'll start a migration big enough to interrupt: ten folders of 20 mails each, 200 items in all. I'll show a ProgressWindow bound to the run and wait until the target folder exists in the fake store with at least one item. Then I'll press CancelButton, wait for the confirmation MessageBox it owns, and press its OkButton. Waiting for the window to hide, I expect progress.Result to be DialogResult.Error; the caller is probably what turns that into "Process cancelled by user." The run's log should contain "Migration cancelled by user.".

Edge cases matter here. The moved count has to fall between 1 and 199. That means some work happened but not all of it, which shows that cancel actually interrupted the run. I'll then wait a second and check the count hasn't grown, so background work isn't still uploading after the window closes. The risk is that the run finishes before the click lands. If it turns out too fast against the fake server, I'll raise the item count.

No production code needs to change, but these tests rely on control names: SignInButton, the five text boxes, CancelButton, OkButton and MessageText. I'll check those names exist in the XAML. I'll also close the export window at the end so it doesn't leak into later tests. I need the new usings for Avalonia.Controls, Interactivity and LogicalTree.